In the Work Items tab (shown when the app is launched with /enableworkingview), the thumbnails should follow the selection. Each time the user selects ergs, the tab should show one thumbnail per render-target region the selection reaches. Each thumbnail should first appear for the new selection and then receive its actual image. No thumbnail from the previous selection should linger, and none should stay stuck as "(loading)". Without this, the view cannot be trusted to reflect what is selected.

The working view shows a list of square thumbnails, and its items carry a second column that reads "(loading)" until the image arrives. The tab only exists in the layout built at the next open once Program.LaunchArgs.enable_working_view is set. Nothing currently checks that a change of selection replaces the thumbnails and that each one then gets its image. I probably need to fix how the view rebuilds its items when a selection's set is made, and how it fills each item in when its image comes back. That fix belongs in the view code rather than here, and it still needs a careful look there.

The test sets the flag before opening the d3d11 sample, so the layout includes the Work Items tab. It then finds the WorkingView and its thumbnail list. Next it selects erg 2, then erg 3, then ergs 0 to 8. After each selection it polls up to 100 times, sleeping 100 ms each time. It waits until the list is non-empty, shares no item with the previous list, and shows no "(loading)" text. Then it asserts exactly two items, the scene target's region and the frame buffer's, with neither still loading. The intersection check matters because the frame buffer region appears in every case. Without it, stale items from the previous selection would pass. The finally block clears the flag and the selection, then reopens the sample so that later tests get the normal layout.